In DecompressAlphaPng, the temporary alpha texture sits in a one-letter local, `a`, right beside a local named `alpha` that holds its pixels. The two are easy to confuse. The texture should get a name that says what it is, so the method reads clearly, and its behaviour should not change.

DecompressAlphaPng creates an Alpha8 Texture2D in a local called `a` and loads the compressed bytes into it, logging an error if LoadImage fails. It then reads its pixels into `alpha` and destroys the texture with DestroyImmediate. The method is correct, but `a` and `alpha` read almost the same even though one is a texture and the other is a Color32 array. A reader checking the size comment about IndexOutOfRange has to stop and work out which is which. Other files are getting the same kind of cleanup (short locals like `pcw`, `rc` and `baseState` become descriptive names), so I follow that pattern. I name the texture `alphaTexture` and keep `alpha` for the pixel array, because `alpha` is what the rest of the method refers to.

This is a pure rename of a local that lives only inside the method, so nothing outside needs to change. The error message, the LoadImage check, the order of GetPixels32 before DestroyImmediate, and the later pixel merging all stay as they are. No new test is needed. Any existing tests that decode a colour-plus-alpha image should still pass, and it is enough that the project still compiles.